The border-style enum used by panels, labels and viewer controls is declared in several namespaces (Forms, Controls, Controls.Internals), so designer code refers to it by different qualified names. Every designer file should use one shared definition directly under CALNETEC.Windows.Forms so the controls keep compiling and agree on the type.

In this viewer's designer code, panelTop.Borders is set through CALNETEC.Windows.Forms.Forms.PELMETRABorderStyle.Bottom. Other designer files reach the same enum through Controls or Controls.Internals. The file also imports CALNETEC.Windows.Forms.Controls.Images. Once the border style lives only in CALNETEC.Windows.Forms, the Forms-qualified reference no longer resolves. The enum is consolidated rather than aliased, so each fully qualified designer assignment has to be rewritten. The Controls.Images using probably becomes dead or ambiguous in the same reshuffle, and I drop it. I still need to check that nothing in this file depends on a type from that namespace.

I keep the fully qualified form instead of adding a using directive, because the designer regenerates qualified names anyway. I also have to check that the member Bottom, and All used elsewhere, still exist on the consolidated enum. The same rewrite is needed in the RTF text viewer and the security form, and probably in other designers too. A build of the whole project is the real test. Beyond that, panelTop should still draw only its bottom border in silver.